The host template list shows only bare file names, so templates in subfolders of the template directory lose their folder part and can collide or be unclear. Each entry should show its path relative to the template directory, and this should work on any platform's path separator.

Right now each entry in `filenames` goes through `Path.GetFileName`, which drops every directory level. The comment above the loop already describes the intended behaviour: build `defaultDirectory` with exactly one trailing separator, then cut that prefix from each full path. The loop just never uses that prefix. If the file list probably includes files from subdirectories, two `Badge.xml` files in different folders show up as the same name, and the item no longer maps back to its file.

So I'll strip `defaultDirectory` from each path instead. That keeps any subfolder part and still gives "Badge.xml" for a top-level file. Since the prefix is now used to match paths, hard-coding "\\" is brittle. I'll use `Path.DirectorySeparatorChar` both for the trailing-character check and for the character appended. The `Substring(Length - 1)` call still assumes `tbTemplateDirectory.Text` is non-empty, so the guard around this block needs a look. A test should cover a directory given with and without a trailing separator, a top-level file, and a file in a nested folder whose relative path must appear in `lstHostTemplate`.